The video search test wipes the entire Pixabay cache and then checks the server request log as a whole. That makes it depend on, and interfere with, state left by other tests. It should reset only its own thumbnail entry and check only the requests it triggers itself, so the test stays isolated and reliable.

Today VideoSearchShowsOneCellPerHitWithThumbnailAndSizes calls Configuration.PixabayStorage.ClearAll(), which throws away every cached item, not just the one it cares about. Later it asserts that "GET /video/still1_200x150.jpg" appears anywhere in Server.Requests. If an earlier test already fetched that still, the assertion passes even when this test never hits the server. Clearing everything also discards cache state that other tests may rely on. What this test needs is for "thumb-video-48" to be absent at the start, so I remove just that Texture2D key. That still forces the thumbnail to be downloaded.

I also record Server.Requests.Length before opening the window and check the request inside Server.Requests.Skip(before). That proves the request came from this run. Skip needs System.Linq, which the file probably already imports because Where and Select are used. The test should pin two things: a fresh fetch of the still happens after the key is evicted, and the texture width is 200.